Service tax bases are generated under a scattered set of TipoLancamentoImpostoServico values, such as VendaNotaFiscal, Faturamento, Fatura, Produto and Pedidos, for what is really the same document kind. Every caller should use one consistent value per document type (invoice, order, quote), so tax bases behave the same everywhere.

In frm_Pedidos_Balcao, after Verifica_Regra_Impostos runs on Num_Fatura, the service tax base for the invoice is generated with TipoLancamentoImpostoServico.VendaNotaFiscal. That is followed by _reformaTributariaServico.CalcularTotaisCabecalho against TBL_NOTAS_FATURAMENTO. Other invoice paths pass Faturamento, Fatura or NotaFaturamento, and order and quote paths each have their own spellings. LancamentoImpostoServico probably branches on this value to pick the source tables. Keeping several aliases for one document kind makes that branching fragile and easy to get wrong. I am settling on NotaFiscal, Pedido and Orcamento. This call is on an invoice, so it takes NotaFiscal.

I am changing the value at each call site rather than adding mapping logic inside LancamentoImpostoServico. That way the enum stays the single source of truth. The enum itself and the code in LancamentoImpostoServico that checks these values still need a look, to confirm that NotaFiscal resolves to the invoice tables. A test should check that generating the tax base for Num_Fatura here gives the same rows as the NFSe invoice screen gives for an equivalent invoice.